In the city manifest validator, the lookup table built from the archived snapshot is called `activeEntries`. That suggests it holds the currently active catalog, but it holds entries from the archived snapshot. Readers can misjudge what each asset is being checked against. The name should say it is the snapshot's entries, so the validation logic reads truthfully.

Today the validator turns `archivedSnapshot.Buildings` into an ordinal dictionary keyed by `BuildingId`. It skips null entries and null ids and keeps the first entry when an id repeats. Each selected asset is then looked up in that dictionary. On a miss it reports `CITY_MANIFEST_ASSET_NOT_IN_SNAPSHOT`. The data and the issue code both refer to the snapshot, but the variable is named `activeEntries`. That invites the wrong idea that the manifest is compared against a live or active catalog. I rename it to `snapshotEntries` at its declaration and its one use in the `TryGetValue` check.

This is a naming fix only. The comparer, the first-wins grouping, the placement-count check and the issue messages all stay as they are, so no behaviour changes. Other files are getting similar clarifying renames and doc fixes, so this matches that work. No new test is needed. The existing tests for assets missing from the snapshot, and for a repeated buildingId resolving to the first entry, should still pass unchanged, and that confirms the rename is purely cosmetic.